The sentinel constant that marks "no value" in the tennis data classes is spelled `NOT_EXISIT`. It appears on every stat field default, on team seeds and on match winner ids, so the typo shows up all over the data layer and in anything that checks against it. It is hard to search for and looks careless in a shared API. Please correct the spelling everywhere it is declared and referenced, without changing the sentinel's value or any default. The misspelled `UpdateChilderen` method in the UI colour-fade code should be corrected the same way.

Right now `RGGlobalConst` declares a single public const int, misspelled as `NOT_EXISIT` and set to -999999. Every field of `RGLiveStatsTeamStatDataClass` uses it as its initializer. That covers team_id, aces, double_faults, the two float fields first_serve_percent and distance_covered, and the rest of the int counters. `RGTeamDataClass.seed` uses it too, and in another file so does `RGDrawMatchDataClass.winner_id`. The value marks "not supplied by the feed" after deserialization. The name is the only problem.

I'll rename the constant to `NOT_EXIST` and keep the value -999999. Then I'll update each initializer to match. I could leave the old name as an obsolete alias that forwards to the new one, which would avoid breaking callers. But the class looks internal to this data API, and an alias keeps the typo alive in autocomplete. I'd rather make a clean rename and let the compiler point out every place that still uses the old name. A const is inlined at compile time, so any separately compiled assembly that still reads the old name would keep working until it is rebuilt. Even so, a source reference to the old name won't compile, so I need a project-wide search for `NOT_EXISIT`. That search has to reach beyond the declarations, into any UI or comparison code that checks fields against the sentinel. The float fields take the int constant through implicit conversion, and that doesn't change.

The other typo is `UpdateChilderen` in the colour-fade coroutines. It is `protected virtual`, so I'll rename the method and both of its call sites. Any subclass that overrides it must be renamed as well. If one is missed, the compiler reports an error, because `override` of a method that no longer exists fails. Those overrides still need a look.

There is no behaviour to test. What should hold is that the project builds with no remaining references to either old name. A small check can confirm that a freshly constructed `RGLiveStatsTeamStatDataClass` and `RGTeamDataClass` still hold -999999 in their sentinel fields. That pins down that only the names moved.